The `TLine` class keeps a back-reference to its owning metaline in an internal field named `fM`. That name says nothing about what the field holds. Every subclass and helper that reaches through it, whether to decode line indexes, get levels, get the grid or get the cube, reads as opaque shorthand. This is harder to follow than it needs to be, especially next to `MetaLine`, which is the name the constructor takes. The field should be renamed to something that names the metaline outright. All current users across the desktop, MSAS and core line code should compile and behave exactly as before.

Today `TLine` declares `[NonSerialized] internal TMetaLine fM` and fills it in the constructor from the `MetaLine` parameter. Derived and related code goes through it everywhere. In this file that means decoding line indexes with `DecodeLineIdx`, sizing and searching restriction arrays through `fLevels`, computing merge targets via `GetLineIdx`, and casting `FGrid.Cube` to `TOLAPCube` for Array measures. Elsewhere, `TLine` itself, two MSAS line classes and a request-merging routine all use `fM` to reach `Grid.Engine`, `FGrid.Engine`, `GetLineIdx` or `DecodeLineIdx`.

I'll rename the field to `FMetaLine`. That follows the PascalCase-with-F style already used by members such as `FGrid`, `FGroup` and `FFunction`, and it matches the constructor argument. I could instead add a property and keep `fM` underneath, but that leaves two names for one thing. A plain rename is cleaner. The field is internal, so no outside consumer depends on it. It is also marked `[NonSerialized]`, so serialized `TLine` data does not include it and old payloads are unaffected.

This is a mechanical change with no behaviour difference. The risk is a missed reference, and the compiler will catch any within the assembly. A leftover reference could still survive through reflection or string-based access, and I'd grep for `"fM"` to rule that out. Beyond this file, `TLine` needs the declaration, the constructor, the `Levels` property and two method bodies updated. The MSAS classes and the request-merging routine need their accesses updated too. No new test is needed beyond the existing suite passing. A quick check that line-index decoding, restricted numeric data and Array-measure finalization still work confirms nothing shifted.